Several names in the view code no longer say what they do, and that makes the grip and clinic screens hard to follow. The three control rows are called bar, bar2 and bar3 rather than after the buttons, filters and clip files they hold. The method that cycles the grip hero is named as if it switched the hand. Names should match their meaning, with no change in behaviour.

The fields bar, bar2 and bar3 are declared in this file and set up in BuildUi as the "Buttons", "Filters" and "Clip files" rows, but the names tell a reader nothing, and RefreshUi has to explain them in comments. ShowGripHand(int step) does not touch the hand at all. It moves gripHero forward or back through Ixtera.Sim.Heroes.All with wraparound and then calls Cast. The "Held in" row is what flips gripRight, so the current name is actually misleading next to it. I rename the fields to buttonBar, filterBar and clipFileBar and the method to StepGripHero. A comment explaining each name would also work, but it is weaker, because every use site would still read badly.

The fields are probably declared in one part of a partial class and used in another, so every reference has to move together. That includes the null guard, the Destroy loops, the SetActive calls, the EdButton parents and the comment that names bar. In the same pass I tidy nearby names that mislead: the Testers tuple (Trial/Raised becomes Hero/RightHand) and the clinic popup locals (drill, invest3, takeLast, sel2, httl). Behaviour must stay exactly the same. A good check is that the project builds with no leftover references, and that the Hero row arrows still cycle heroes, wrapping at both ends.